The Excel report exporters each give a different, cryptic name to the same counter. That counter tracks which sample table is being written. It is `rc` here, and elsewhere it is `IndexI` or `rs2`. The counter drives the row offsets for each table's block of three rows, the merge of the first column, and the last row used later for painting and borders. The names tell a reader nothing and make the exporters hard to compare side by side. I want one clear, shared name for this counter in every exporter. The output must stay exactly the same.

In this exporter, `rc` starts at 0 before the header loop. It then goes up by one for each table written from the collection, and each table gets three rows below `headerRow`. Inside the loop it places every cell at `i + rc * 3 + headerRow + 1`. It also merges column 1 from `rc * 3 + headerRow + 1` to `rc * 3 + headerRow + 3`. Once the loop ends, `rc` holds the number of tables written. The formatting section uses it to find the bottom row of the table area, `rc * 3 + headerRow`. That value feeds `x7` for painting the rows, `x4` for the left borders, and the three `Columns[...]` border-weight ranges.

Nothing is broken here; the problem is readability. `rc` looks like "row count" but actually counts tables. Each table takes three rows, which is why everything multiplies by three. The other report exporters use `IndexI` and `rs2` for this same counter with the same arithmetic. So anyone reading them has to work out again what the counter means in each file. I'll name it `tableIndex` in all three. That says what it counts, and the three loops will then read the same way.

I could go further. One option is to pull the `* 3 + headerRow` arithmetic into a helper. Another is to add a constant for the three rows per table. I'm not doing either for now. The three files use different base variables (`headerRow`, `Index`, `samp_title`) and slightly different loop shapes, including a for-loop here and foreach elsewhere. A shared helper would mean changing more code and would risk moving rows. A pure rename keeps the behavior exactly as it is and is easy to review. I'm also leaving the other odd names alone, such as `x6`/`y6` and `rangeVertical8`. They are a separate cleanup and renaming them here would just make this change noisier.

I need every use of the counter renamed consistently in each file. That covers the declaration, the cell write, the merge, the increment, and every use after the loop: `x7`, `x4`, and the three border ranges in this file, `End1_` in the USB exporter, and `Samp_lastrow` in the other one. If I miss one, the build breaks on an undefined name. Worse, if an old name still exists somewhere nearby, the code might compile and read the wrong value. I'll also check that `tableIndex` isn't already declared in these methods. The post-loop uses depend on the counter still being in scope after the loop, and the declaration stays outside the loop, so that doesn't change.

No test can tell the names apart, so the test should confirm that the output is unchanged. A workbook generated from the same data should match the previous one cell by cell. Merged regions should still cover three rows per table in column 1, and borders and fills should still end at the row `tableIndex * 3 + headerRow`. I'll check this with several tables and with a single table. When there are zero tables, the bottom row should still equal `headerRow`.